When the jerk limit is switched off (jerk 0), the stop-time and stop-distance calculations and the quick-stop calculation do not give the plain linear-ramp result. They should: velocity 10 at deceleration 5 has to stop in 2 s over 10 units, and standstill has to give a distance of zero, not an invalid number.

In the branch where t1 exceeds t2, the stop calculation recomputes the outer jerk-phase time as a / j. It also builds the distance from j times that time, which stands in for a. With j at 0 the division gives infinity and the product with j gives NaN. When jerk is on, a / j is just t2, and j·t2 is just a. So I can use t2 directly and write the distance with a in place of j·t2. That keeps the jerk-on results the same, and with jerk off the formula reduces to the linear ramp. This assumes t2 comes out as zero when jerk is off, which I still need to check where it is computed. The else branch takes Math.Sqrt(v / j), which at standstill with jerk off is 0/0. I guard it so it yields 0 when j is 0.

The same two formulas are repeated in the positioning calculation, so I fix them there too. The quick-stop calculation probably has the same weakness and needs a look. The test should pin down StopTime2 and GetQuickStopTime2AndQuickStopDistance with v 10, a 5, j 0, giving 2 s and 10 units. It should also check that StopTime2 at v 0 gives a distance of exactly zero.